The scenes built in code are missing most of the wiring that the editor would have saved. Few buttons, triggers or ad hooks are set up, and the test helper that "clicks" a button can call any public method on any component. Tests can therefore reach things no player could, such as opening the win panel directly or firing a purchase result. I want each scene to carry its real buttons with the arguments they pass, its trigger zones and its ad behaviour. A click on anything that is not such a button should fail, so the tests only exercise what a player can actually do.

Today the scene builder creates objects and fields but hardly wires any interaction. The menu creates the store's purchase buttons, and the loaders are plain `LoaderHelper` objects with a level set. The mission has a single `Finish` `OnTrigger` hooked to `score.SetWinPanel`. The steering buttons sit hidden under the control UI. The test click, `Commands.Click`, looks up any public method with the right parameter count on any component of the named object. That is the root of the problem. A test can call `SetWinPanel`, a purchase's `OnSuccess`, or `LayoutSetup.SetControlType` with any string, so a passing test says nothing about whether the game is reachable by taps.

I'll give the scene an explicit record of each button: a small `SceneButton` component holding the method name and the arguments it may pass. `Click` will first look for a matching one, and throw `ArgumentException` ("not a button: …") otherwise. When no argument is given, only buttons with no arguments match. I keep the reflection dispatch behind that check, because most buttons really are "call this method on a component here". A second overload carries an `EventDelegate` list for the cases reflection can't express. These are a fixed value (`ShowAdRewarded(videoReward)` with 500), a chained call (`ChangeCam(NextCam())`), and a target on another object (`RestorePuchases` on `MnPurchase`, `PauseButton` on a child `Resume`). I considered whitelisting names inside `Click`, but that keeps knowledge of the scene in the test helper rather than in the scene where the editor would keep it.

With that in place, the missing wiring follows. The popup gets Accept and Cancel. `MnStore` gets its toggles, and its packs move into `BuildSingletons` so the store is complete in every scene, including the garage. Settings choices get their real value lists, quality from `QualitySettings.names`. The garage gets `SwapCar` with ±1, its shop buttons, and wheel and colour selectors whose allowed ids come from the counts. Menu and Retry loaders go on the score panels, and a Resume button and a Menu loader on the pause panel. Finish and a new Fail point become `Zone`s driven by the player's tag, and `PassengerTargetFollow.Walk` fires on a stop zone. `GpsArrow` goes on the car rather than at the scene root.

Ads need hooks too. The banner becomes a static field so `BannerOnStart` can make it load on start and show once loaded, in the menu and the garage. The interstitial loads late on mission start and shows when the pause UI is enabled.

The control UI splits into Left and Right layouts. Each shows through a listener on the "Layout" message, and its `ButtonDir` shows only for the "Button" control. That lets the settings choice, not a test call, decide what's visible. I still need to check that the listener reacts the way the settings broadcast expects. Since `Event(...)` now wraps `EventUnity` creation, I'll reuse it for the boot loader as well.

Edge cases: an argument a button doesn't list must be rejected, not silently forwarded. A button on a panel that starts hidden should still be findable, and the tests rely on `Shown` for visibility instead. Tests that used shortcuts have to change. The win test should drive contact with `Finish`. The money test should check `CashPack` in the garage. Job08 should pick control and layout through the menu's settings before each mission. A test should pin that `Click("CashPack", "OnSuccess")` throws and leaves cash at 5000.